The dresser outline test, which checks that a single dresser frame ends in its tip radius and has no gaps, sits in the blocked-job fixture, although it has nothing to do with blocked jobs. It should live with frame-builder tests so each fixture reflects what it covers.

Today `BlockedJobTests` holds `DresserOutlineEndsInItsTipRadius` next to `RoughingLinesStayBetweenStockAndProfile`. The test builds a `SingleDresserFrameBuilder` with radius 0.5, angles 60 and 30, width 5 and `DressingDirection.Upwards`. It then asserts that some `Arc` in the cutting frame has radius 0.5 within 1e-9, and that each curve's end point meets the next curve's start within 1e-7. That is a frame-geometry check, so a failure here would show up under the wrong heading. Dropping the test would lose coverage, and renaming the fixture would misfile the roughing test instead. So I move the test unchanged into a new frame-focused fixture in the same namespace.

That fixture needs the usings for `System.Linq`, `Nortabex.Geometry.Common`, `Nortabex.Geometry.Core.Classes.Curves`, `Nortabex.Geometry.Frames` and NUnit. The body, its values and both tolerances stay exactly as they are, so the test pins down the same behaviour. I must take it out of `BlockedJobTests` so it does not run twice. I should also check which usings that file still needs for the roughing test and its other contents.